The geometry builder's method that returns the current vertex count is called IsSolid(), and Weapon's id and ammo accessors are called IsSolid() and IsMovable(). These names say nothing true about what the methods return. That makes the index math in the sphere, cylinder and cube builders hard to read and easy to get wrong. Each method should carry a name that matches what it returns.

In the primitive base class, IsSolid() is declared protected new and returns vertices.Count. Its own doc comment calls it the index of the current vertex. The sphere's top fan uses it to count back from the top pole: count minus one is the pole, and the ring sits just before it. The cube and cylinder-cap code use it as the base offset for a face's indices before that face's vertices are added. The name reads like a boolean about solidity. I'm renaming it GetCurrentVertex() to match the comment. Once it is no longer named IsSolid, the new modifier has nothing to hide, so I'm dropping it.

Weapon's public IsSolid() returns Context.Id and IsMovable() returns Ammo. These are equally misleading, so they become GetId() and GetAmmo(). Every caller must follow. WeaponSelection's FindById call changes to GetId(). Other callers of IsSolid and IsMovable probably exist and still need a search. This is a pure rename, so the generated indices must not change. A test should check that the sphere, cube and cylinder index buffers come out identical, and that selecting a weapon by id still finds the same entry.